When the upgrade window in the hangar is still open and the player switches to a plane that lacks the part being upgraded, it throws. This happens with the 20 mm cannon ammo upgrade on a plane without that cannon, and with cannon cooling on a plane with no guns. The window should instead show the upgrade's description without the figures, and the game should not raise an error.

In UpgradeBuyWindow, the description code for cannonAmmp20mm reads canon20mm.ammo to build the "base + step" text. The cannonCooling branch reads planeBody.cannon.shotsInSeries and shootDelay the same way. Neither checks that the part exists. If the window stays open across a plane change, say to the Ju 87 with no 20 mm cannon or to a body whose cannon is null, those reads throw. The fix is a null guard in each case that breaks out before the figures are added. Whatever text tmD already holds is left as it is. I prefer this to closing the window or disabling the button, because the upgrade text stays readable and nothing else about the window has to change.

The test in HangarTests opens the ammo upgrade, switches to the next plane, and reads UpgradeDescription. It then opens cooling, sets PlayerPlanes.planeBody.cannon to null, and returns to the hangar. It should check that no exceptions were recorded and that both descriptions end at the line break, with no numbers after it.